In the trigger zone controller's music handling, two local variables have names that no longer match what they do. One is called `newFirstEntryMusicSource` and the other `musicToPlayOnEntry`, yet the in-range loop sets both of them for zones with `updateMusicWhileInRange`, not only on first entry. That makes the code misleading to read. Someone maintaining it could easily think the later PlayMusic/FadeOut call only fires on first entry, when it actually repeats every frame while in-range music applies. The names should describe any pending music change, and behaviour must stay exactly the same.

Right now the update method declares a bool and a MusicSource reference, both with "entry" in their names. When the nearest zone in `zonesWithinRange` has a non-null `firstEntryMusic`, the bool is set and the reference points at that music. In the foreach over zones, any zone with `updateMusicWhileInRange` also sets the same bool and points the reference at `zone.musicToPlay`, but only if the bool is not already set. At the end, if the bool is set, the code calls `PlayMusic` on the AudioController singleton when the source is non-null, and calls `FadeOut` when it is null. So the bool really means "a music change is pending this frame", and the reference means "the music to play", whichever path chose it.

The fix I'm choosing is a pure rename: `newMusicChange` and `musicToPlay`. The bool also changes from `var` to an explicit `bool`, which matches the other locals near it, like `syncMusicToPlay`. I'm not splitting it into separate first-entry and in-range variables. The priority rule depends on one shared flag: once first-entry music sets it, the in-range loop skips every zone, and the first in-range zone to set it blocks the rest. Two flags would mean rewriting that rule, and the comments around it already describe the single-flag behaviour. `musicToPlay` is also the field name on the zone, `zone.musicToPlay`, but since one is a local and the other is a member access, they don't collide.

The edge cases are about keeping semantics unchanged. An in-range zone whose `musicToPlay` is null still sets the flag and leads to a `FadeOut`. The volume, fade duration and sync values still come from whichever source won. Every read and write of the old names has to be updated, including the condition inside the loop and the final dispatch, or the code won't compile. The comment above the declarations already talks about blocking the in-range loop, so it reads correctly with the new names.

Since nothing changes at runtime, the check I need is that the project compiles and that play mode behaves the same. First-entry music should win for that frame, and with overlapping in-range zones the first one in `zonesWithinRange` should be chosen. A mocked AudioController test could confirm that `PlayMusic` or `FadeOut` is called with the same arguments as before.